The scanner's ScanStapel code calls the main window's HideProgressdialog with parameter names that no longer fit that method, so the project does not build. The scan start should keep its short progress display and then continue scanning as before.

Right before ScanStapel sets _State to enScannerState.Scanning and calls libScanStapel, the scanner calls App.MainWindow.HideProgressdialog with named arguments progressIndicatorTimeSec: 2 and completeChange: true. The main window's method now probably takes secondsTillHide and waitAfter instead. C# binds named arguments by name at compile time, so this call stops compiling even though the values still make sense. I keep named arguments rather than switching to positional ones, because the names document what 2 and true mean and guard against a later reorder of the parameters. The values stay at 2 seconds and true.

I still need to read the new HideProgressdialog to confirm that secondsTillHide and waitAfter mean what the old names did. In particular, waitAfter may block or delay the caller in a way completeChange did not. That matters here because scanning starts right after this call. Other callers of HideProgressdialog probably need the same renaming, so I should search the whole project for them. A test should show that the project builds and that, when a scan starts, the progress display goes away after about two seconds before pages arrive. The scanner should still reach the Scanning state and call libScanStapel.